In the reader loops that load settings from the database, each row's Setting is first stored in a local variable that is used only once, on the very next line, to enqueue it. This adds noise for no benefit. The loops should read more directly, with no change in behaviour.

There are two near-identical read loops. In each, the doc blob's length is read with GetBytes on column 4, a buffer of that size is allocated and filled, and a Setting is built from id, type, timeBegin, timeEnd and doc. It is assigned to a local s and enqueued on q on the next line. Nothing else reads s, so the variable is pure ceremony. The plan is to pass the constructor call straight into q.Enqueue in both loops. The constructor arguments and their order stay the same, as do the GetBytes calls.

I considered pulling the whole row-to-Setting step into a shared helper, since the two loops repeat each other. That would be a bigger change than this cleanup needs. The same inline-the-temporary tidy is being applied in other files, so I'm keeping to that scope here.

Because q receives the same object as before, no new test is needed. Any existing test that checks the queued settings should still pass unchanged.